When the monitor checks a site, it offers the user's credentials to the server as Basic authentication even when the site address is plain http. Basic carries the password in readable form, so anyone watching a plain-HTTP connection could read it. The wanted outcome is that a plain-HTTP site never receives the password as Basic, while HTTPS sites keep working as they do today and Windows (NTLM) sign-in stays available. There should also be a test that fails if Basic credentials ever reach a plain-HTTP site again.

Today the page check builds a CredentialCache for pageUrl and registers the same NetworkCredential under both "Basic" and "NTLM", whatever the scheme. If the server answers 401 with a Basic challenge, the request retries with a Basic Authorization header that holds the password in readable form. The fix is to register Basic only when the Uri's Scheme equals Uri.UriSchemeHttps, and keep NTLM for every scheme. I would rather not drop Basic entirely, because an HTTPS site that offers only Basic would then stop authenticating. Comparing against Uri.UriSchemeHttps works because Uri normalises the scheme. One known result is that a plain-HTTP site that accepts only Basic will now never authenticate, so the monitor will probably report it as failing. That is the intended trade.

For the test I need a small local site that answers every request with a 401 and a Basic challenge, and records each Authorization header. The existing response-time test already starts an HttpListener on a free loopback port with an accept loop on a background thread. I'll move that into a shared Ui.Serve helper that takes a per-request action and hands back the site address. The existing test then shrinks to a single call, and the test file no longer needs its System, Sockets and Threading imports. The helper's file gains the System.Net and System.Net.Sockets imports instead.

The new test connects with a user name and password ("monitor", "s3cret"), which probably reach the credential built for the page request, though I should confirm that. It pumps for up to 20000 ms until at least two requests have arrived. Then it asserts that no recorded header starts with "Basic". Waiting for two requests means either a challenge retry or a later poll has had its chance to send credentials, so the test does not pass just because only the first anonymous request came in. The list is shared with the listener thread, so every read and write of it is locked.